Sorting the league member list by level, rank, power or order misbehaves when two members share the same value. The comparers never report equality, so the sort receives inconsistent answers and ties are mishandled. This can produce unstable ordering or sort errors. Members with equal values should compare as equal, while the descending order stays as it is.

Each comparer in msgbox_league_member uses a single expression for its key (Lv, Rank, Power or Order). It returns 1 when x's value is less than or equal to y's value, and -1 otherwise. When the two values are equal, Compare(x, y) and Compare(y, x) both return 1, and Compare(x, x) returns 1 instead of 0. That breaks the contract an IComparer is expected to follow. A sort built on such a comparer can shuffle equal entries unpredictably, and depending on the algorithm it may even report that the comparer is inconsistent.

The smallest fix is an explicit equality check before the existing expression, returning 0 on a tie. The descending direction stays untouched. I am keeping the <= form rather than rewriting each comparer around a CompareTo call so the edit stays narrow and matches the sibling comparers in msgbox_league and msgbox_league_pve, which get the same treatment. A test should sort members with duplicate levels, ranks, powers and orders and check that it completes in descending order, that Compare(a, a) returns 0, and that swapping arguments flips the sign for unequal values.